The recipe book's navigation controls do nothing in the built scene. The page buttons don't step through pages. Clicking a recipe row doesn't open that recipe. The arrows on a recipe's page don't move to the previous or next recipe. The brewing test gets around this by calling the UI controller directly instead of pressing the row button. Players with more recipes than fit on one page (fourteen) can't reach the rest. The controls should work as a player would use them, and tests should drive them by pressing, both while browsing and while brewing.

Today the scene builder gives the recipe row button a ButtonTile component and parents the recipe name button under it. From what I know of the builder, though, nothing attaches click handlers to the page buttons (recipePageUpButton, recipePageDownButton), the row's recipeNameButton, or the arrows under individualRecipeDisplay's first child. That matches the brewing test. Instead of pressing the row, it calls SetRecipeNum on uiController with the row's Button, and it never checks that the recipe page opens. The UIController methods exist: IncreaseRecipeStartNum, SetRecipeNum, CycleRecipessLeft (the odd double "s" is its actual name) and CycleRecipesRight. So the gap is in the scene wiring, not in the controller logic.

I'll add persistent listeners through UnityEventTools in the scene setup rather than listeners at runtime. That way the wiring is part of the built scene, the same as in a hand-authored one. Page up gets -14 and page down gets +14. The comment should note that brewing shows seven rows per page, but I'm still passing 14 either way, so whatever the brewing view needs probably happens inside IncreaseRecipeStartNum and still needs a check. The row button passes itself as the object argument so SetRecipeNum can read which recipe it names. Because rows are probably cloned from that template, the persistent listener should carry over to each clone, with the argument pointing at the clone. That's worth confirming in the test. The recipe page has two arrow pairs, parts 0/2 for previous and 1/3 for next, one pair for browsing and one for brewing. I'll wire both in a loop.

For the brewing test, I'll replace the direct SetRecipeNum call with a press on the row's button and assert that individualRecipeDisplay becomes active. That checks the cloned-row argument in the brewing path.

A new test should add sixteen recipes built from the first default potion recipe's ingredients and result, then open the recipes view. The edge cases to cover are the page boundaries:
- On the first page, page-up is hidden.
- After page-down and a frame, the holder shows 2 rows (so 16 total) and page-down is hidden.
- Pressing the first row on the second page shows "15 / 16" in recipeCountBox.
- The next arrow shows 16/16, and the previous arrow goes back to 15/16.
- The back button returns to allRecipeDisplay and hides the individual display.
- Paging up again, after a frame, shows 14 rows.

The frame waits are there because the row list probably rebuilds on the next update.